When lazy loading is on and loading the check consultation history (HistoricoConsultaCheque) throws, the global unproxy flag on the data cache stays switched on. Every later cache operation then keeps forcing unproxying. The flag must always be reset after this load, even when it fails.

Right now, when DAO.LazyLoad is true, the method sets CacheDados.ForcarUnproxy to true and calls RecuperarListaObjetosComCriteriaEUnproxyTree for HistoricoConsultaCheque with depth 3. It resets the flag only on the line after that call. If the query or the unproxying throws, the reset never runs. The flag looks like shared static state, so it probably leaks into unrelated loads for the rest of the session. The fix is to put the call in a try block and reset the flag in a finally. The list is still returned from inside the try, and any exception still reaches the caller. I'm choosing try/finally over catching and rethrowing because it keeps the existing error behaviour and just guarantees the cleanup. The else branch never touches the flag, so it stays as it is.

One edge case: if ForcarUnproxy was already true before the call, finally forces it to false. The old code did the same thing, so nothing changes there. Other methods that toggle this flag the same way probably need the same treatment, and I should check them. A test should make the DAO throw while LazyLoad is true, then assert that ForcarUnproxy is false afterwards and the exception still propagates.